The TextStyle class writes its default font family and justification as bare string literals inside the constructors: "SansSerif" in the no-argument constructor, and "CENTER" in both it and the six-argument constructor. Every other default in the class, such as color, size and character limits, already comes from a named class-level value. Because of this, changing a default means editing several places, and the two constructors can drift apart. The family and justification defaults should be defined once and used everywhere, like the other defaults. Behavior stays the same: "SansSerif" and "CENTER".

At present the no-argument TextStyle constructor sets fontFamily to the literal "SansSerif" and builds a local justify from the literal "CENTER", which it copies into both minorJustify and majorJustify. The full constructor, which takes family, bold, italic, color, size and max chars, takes the family from its caller but also hardcodes "CENTER" for justification. The other defaults are already handled through named values: colorDefault, sizeDefault, minCharsDefault and maxCharsDefault. The family and justification defaults are written inline, as is the 16.0 sizeRange in the no-argument constructor, and "CENTER" is written twice.

I am changing both constructors to read from familyDefault and justifyDefault. This matches the existing pattern and gives each default a single home. I assume these names are declared in the part of the class that I am not editing, beside sizeDefault and the rest, with the values "SansSerif" and "CENTER". Before relying on that, I need to check that they exist, that they are static, and that they hold exactly those strings, so that nothing changes in practice. If they are missing, I have to declare them in the same way as the other defaults. I am keeping the local justify variable in each constructor rather than assigning the named value directly to both fields. This keeps the change small and the two constructors parallel.

Some things stay as they are. The full constructor still takes family from its argument and does not use familyDefault. The sizeRange handling differs between the two constructors, with 16.0 in one and this.size in the other, and I am not touching that. The font field is still set to null in both constructors. createFont still builds the font from fontFamily and the style, and getMajorJustify and getMinorJustify still return the stored strings. I also need to check that the justification strings are compared elsewhere as text, probably against "CENTER". If they are, the named value has to stay identical to the old literal.

A test should build a TextStyle with no arguments and check three things: getFontFamily returns "SansSerif", and getMajorJustify and getMinorJustify both return "CENTER". A second test should use the full constructor with a custom family and check that the family is kept while both justifications are still "CENTER". Together these pin down that the refactor preserves behavior.